The rule that turns a row's codes for Nguồn chi trả, Loại KCB and Phân loại sức khỏe into combo box selections is copied in three places: where a row's data is displayed, in a batch loop in this file, and in a similar block in another file. The copies are identical today, but any fix to the rule (clamping, what counts as a valid code) has to be made three times and can easily drift. I want the rule defined once, so that every path that loads an Excel row picks these three combos the same way.

The method that fills the form from a KskPatientModel sets txtMaDoiTuong and then applies the combo rule. It is documented there: a numeric code n selects item n-1, capped at the last item, and a zero, negative or non-numeric code leaves the current selection alone. Then it calls HienThiDuLieuXML3TheoCCCD, HienThiDuLieuXML7TheoCCCD and HienThiDuLieuXML9TheoCCCD. The batch loop that sets txtMA_LK, maskedNgayVao and txtMaDoiTuong before Buoc2_TaoDuLieuKSKAsync repeats the same three int.TryParse and Math.Min blocks inline. A block in another file does the same before building the XML for the selected row. That one can call a private member of this form, so it is probably another part of the same partial class.

I'll move the three selections into one private helper that takes the model, and keep the existing comment with it. The display method calls the helper and then the three XML display calls, in the same order as now. So the combos are still set before the XML data is shown. The other two sites call the helper in place of their inline copies. I don't copy the rest of the display method into those loops, because they deliberately set only a few fields and then go on to build XML. Running the full display there would add the XML display calls, which these paths don't make today. Each site still sets txtMaDoiTuong itself, as before.

This should not change behaviour. The helper keeps the same order (Nguồn chi trả, then Loại KCB, then Phân loại sức khỏe), the same `> 0` guard and the same clamp to Items.Count - 1. A test should pin down the edge cases. "1" picks index 0, and a code larger than the list picks the last item. "0", a negative value, empty text or non-numeric text leave each combo unchanged. It should check this through both the display path and the batch path.